In the lost reason column metadata, the audit columns (update__staff_KEY, update_date_utc) and row_version are declared as not allowing DBNull, yet each defaults to DBNull. A row that has not been updated yet, or has not been saved yet, cannot be represented without tripping the null checks. These three columns should accept DBNull here, consistent with the matching audit columns on the other practice schema tables, while description stays non-nullable.

Right now UpdateStaffKey, UpdateDateUtc and RowVersion are built with DataColumnDescriptorOptions.None and a default of System.DBNull.Value. The descriptor is contradicting itself: its default is a value it refuses to allow. That hits two cases. An insert that leaves the audit fields blank will not validate. So will a new row before the server stamps the rowversion. I considered swapping the defaults for concrete values, such as 0 for the staff key, the way one other table does. That would invent an update that never happened, and there is no sensible placeholder for a rowversion or a UTC date. Flagging the columns AllowDBNull keeps the default honest. Description keeps None with its "" default, since an empty string is a valid value for it. The class summary talks about PrimaryKey flags on these columns, which does not match the options they actually carry. That comment probably needs a look, but it is a separate issue from the nullability.

The same three descriptors are declared with None on the won reason, ledger entry service charge and two other tables, so I am changing them together. Otherwise behaviour would depend on which table a row came from. Code that reads these fields may have assumed they are never null, and that also needs checking. A test should check that all three descriptors report AllowDBNull while Description does not. It should also check that a new row with DBNull in these columns passes the descriptor checks.